The DefeatBanksTheCash battle test repeats the same loop twice: fire whenever reloaded, until game over. Each copy hides the firing inside a ternary compared with null, which is hard to read and easy to get wrong. The test should state this loop clearly, once.

Right now both waits in DefeatBanksTheCash call Game.Until with a 5000 limit and a condition like (Game.Reloaded(me) ? Game.Do("press Space") : "") != null && me.guiController.isGameOver. The null comparison is only there so the press happens as a side effect inside an expression. Game.Do probably never returns null, which is what makes that trick work, but a reader has to work that out. The first copy is what drives the tank to its first destruction. The second copy, after the cash is checked, does the same thing for the second destruction.

I'll put this in a local function, FireUntilDestroyed, whose lambda has a block body. It presses Space when Game.Reloaded(me) is true and returns me.guiController.isGameOver. Both call sites then use it. Game.Until keeps the same 5000 limit, so the behaviour should stay the same. A local function fits better than a shared helper because only this test uses the pattern. Nothing outside this test needs to change. The existing assertions on cash, the destroyed label, hp and the reichUSD pref stay as they are and still check the result.